The crew status panel gets its armor bookkeeping wrong. The hover text already uses swapped slot positions (legs first, helmet last), but the equipped-slot flags and armor references for helmet and legs are stored in the image order. So the helmet's entry can point at the leggings, or at nothing. Separately, when the krill or brain slug overlay is on a crewman, each redisplay adds another copy on the character outline, and the copies pile up. Slot flags and armor should line up with the hover layout, and each parasite overlay should appear once no matter how often the panel refreshes.

The equipment display method loops x over 0 to 2, where the image slots are 0 for helmet, 1 for chest and 2 for legs. Its summary comment says hover text goes to swapped indexes, with legs in 0 and helmet in 2, matching equipItemToStatus() and CheckForHoverInfo(). The loop still clears slots[x] and, in the leggings and headpiece branches, writes slots[x] and armor[x]. So hover info says legs are index 0, while the flag and armor for legs probably land at index 2, and the helmet's land at index 0. Anything reading armor[0] expecting leggings probably gets the helmet instead. The chest is index 1 under both schemes, so it was never affected.

The fix is to use the swapped layout for all three arrays. I clear slots[2 - x] so the reset covers the same index each iteration writes to. The leggings branch writes slots[0] and armor[0], and the headpiece branch writes slots[2] and armor[2], with fixed indexes like the hover text assignments already use. I considered swapping the hover text to the image order instead, but the comment ties that layout to equipItemToStatus() and CheckForHoverInfo(), so moving the flags is the smaller change. The equip path near the end of the file already writes slots[2] when it places a helmet image into equipImages[2], but it stores crewman.leggings into armor[2]. That is a plain copy mistake, and it becomes crewman.headpeice.

The parasite overlays for krill and brain slug are new CRobjects added as children of characterOutline on every call, and nothing ever removes them, which the existing comment admits. Clearing every child of characterOutline would be too broad, because it may hold other children. I'll keep a list field holding the overlays this panel created. At the start of that section I call RemoveFromContainer on each entry and clear the list, then add whichever overlays apply now. If the parasite has been removed since the last call, no stale overlay remains. If both parasites are present, both are tracked.

A test should call the display method repeatedly on a crewman carrying krill and confirm characterOutline holds exactly one krill overlay. It should then clear the krill and confirm the overlay is gone. With only leggings equipped, slots[0] should be true and armor[0] should be the leggings. With only a helmet, index 2 should hold the headpiece, both after display and after the equip path runs. It is probably worth checking that CheckForHoverInfo reads armor with the same indexing.